Decomposing a space into its components gives nothing for the first output, the space's surface. A space built from a 4×4 square boundary should return a Brep lying on that square. Downstream definitions that take the space's floor region currently get null instead.

Right now the space components decompose leaves its first output empty, and the test for a space created from Square(4) checks that this output is null. The boundary curve, the centroid at (2,2,0) and the option with height 2.5 already come out correctly. So the surface output is the only missing piece. The slab type builds its base surface by hand: it loops over boundaries, builds a region from each boundary and its holes, skips nulls and appends the rest. I want spaces to produce their surface the same way. Copying that loop a second time would be worse than moving it into a shared Tibo.Slabs.Regions helper that takes the boundaries and a hole lookup. The slab's BaseSurface then just calls it, and the space can call it with its own boundary and probably no holes. Whether the space type keeps holes somewhere still needs a look.

The helper must keep the old behaviour. Null regions are skipped, and null comes back when nothing builds. The test should pin down that the output is a Brep whose tight bounding box runs from (0,0,0) to (4,4,0), matching the square on the XY plane.